The link sort test inserts two approved links with fixed Sort values of 901 and 902. If the database already holds links sorted higher than that, moving the first link down does not behave as the test expects, and the assertion can fail or pass for the wrong reason. The test should hold no matter what links already exist.

LinkSortApprovalAndHomePage seeds two passed links with hard-coded Sort values 901 and 902. It then calls the ChangeLinkSort action with Type=D on the first link and asserts that the first link's Sort ends up greater than the second's. That only works if the two new links are neighbours in the sort order. The test shares a database with existing data, so any link already sorted between or above 901 can sit in the way. Then the swap may involve some other row, and the comparison between first and second tells us little.

I'll have each insert compute its Sort as MAX(Sort)+1 over Link with an INSERT ... SELECT. That puts first at the top and second right above it, so they are adjacent whatever the table holds. Picking a larger fixed constant would only push the collision further out. One edge case: an empty Link table makes MAX(Sort) NULL, so Sort would be NULL. The seeded data probably has links, but it is worth checking. The Insert helper must still return the new ID for an INSERT ... SELECT, which probably holds if it reads the last identity. Nothing else in the test needs changing.